The department list cannot be searched page by page: the department data model has no paged-search operation, so a listing screen has to load every department. I want departments fetched one page at a time with an optional filter, plus the total count of matching records for the pager, as the other models now support.

Today the department model's switch on _cust_op_flag starts with case 100, a lookup by DEP_NAME, and has nothing for a general search. The other models (employee, work plan, authority, news and more) are getting the same operation at the same time, so the caller can probably page any entity the same way. I'll add case 99 in the same literal-number style as this file's other cases, rather than (int)DBOP.Search as in the role and lesson models. That is probably the same value, but it still needs a check.

The query numbers rows from T_DEPARTMENT with DR = 1 using ROW_NUMBER() ordered by ID DESC, keeps rows whose sortNo is BETWEEN @START AND @END (both ends included, bound from _rownumStart and _rownumEnd), and then runs a second statement, a COUNT(*) with the same filter. It appends CmdParameters[0] as a filter fragment, so callers must always set it, even to an empty string, and it must begin with something like "AND". A test should check page boundaries, that deleted rows (DR other than 1) are left out, and that the count agrees with the filter.